The headless start reads commands from standard input, but it has no way to give a component the values a scene would hold in its Inspector fields. Examples are an SDKManager's PackageType or WinLeftGiftID, a GameObject's tag, or GameMain's reference to another object. So any behaviour that depends on those values can't be driven or tested. Object names that contain spaces, like "Level Mode/Scroll View", also can't be written at all, because every word breaks on spaces. A trailing comment after a command isn't allowed either. I want both fixed so scripts can set up a scene the way the editor would.

Today the input loop trims the line and splits it on spaces, dropping empty entries. It skips the line when the first word starts with "#" and rebuilds `rest` by cutting the first word off the trimmed line. That gives no way to quote a name with a space in it. A "#" is only noticed as the first word, so a trailing "# note" becomes arguments. I'll replace the split with a small tokenizer. It treats a double-quoted run as one word, running to the line's end if the closing quote is missing. It stops at any word that begins with "#". `rest` becomes the later words joined by single spaces. That changes `rest` slightly: runs of spaces collapse and quotes are dropped. Commands that use `rest` probably don't care, but it's worth a look.

The new command takes the form `set PATH TYPE FIELD VALUE`. I look the object up with Host.Find. When TYPE is "GameObject" the target is the object itself, so tag and layer work. Otherwise the target is the component found through the existing FindType. A missing object or component prints a short message instead of throwing, matching what the other commands do. The value is every remaining word joined, so unquoted text with spaces still works for string fields.

FIELD is split on dots and walked recursively. At each step I look for a field and then a property, walking up BaseType with DeclaredOnly, so private fields on base classes are found too. If the current object is an IList and the segment parses as an int, the segment indexes the list. Every level writes its result back into its parent. That matters for structs: after GetValue returns a boxed copy and the copy is changed, the copy has to be set back on the parent or the change is lost. I chose reflection over SerializedObject-style machinery because the host has no editor, and plain fields are what the scene data is.

Parsing goes by the target type. A string takes the whole text, and an enum takes its name, ignoring case. Vector2 and Vector3 take comma-separated invariant floats. For any UnityEngine.Object, an @PATH finds the object, and then the object itself, its transform, or its component of the field's type is returned. Arrays and List<> are split on commas and built element by element, and an empty value gives an empty collection. Everything else falls to Convert.ChangeType with the invariant culture. That covers uint for WinLeftGiftID, ints and bools.

For a list, "+VALUE" appends a parsed element and a bare "+" appends a default instance. Arrays are excluded because they can't grow, so for them the "+" text falls through to Parse. Edge cases I accept: a comma inside a string element splits it, and an index out of range throws, which Run should report.

The test should feed Program.Main a script through Console.SetIn. It should add components under a quoted spaced path with a trailing comment, then set an enum, a uint, the GameObject tag, and an @-reference to that spaced path. It then asserts SDKManager.Instance.PackageType is MoreDialog, WinLeftGiftID is 10010u, GameMain.Instance.tag is "Player", and audioObj is the same object Host.Find returns. The doc comment at the top of the file also needs the quoting rule, the comment rule, and the new command.